Clean up two small spots in the wiki window's drawing code where a local variable is computed once and used right away. In the search result rows it is the thumbnail's x position, and in the infobox cells it is the y position for the link chips. Inlining them makes the layout math read in one place. Nothing visible should change: thumbnails, titles, summaries, labels, values and chips must draw exactly where they do now.

In the search results loop, `tx` is set to `row.x + 6` and used once, as the x of the 48 by 48 thumbnail rect. The nearby `tl` is different: it is used by both the title and the summary labels, so it earns its name and stays. In the infobox cell code, `yv` holds `y + 6 + vh` and is passed once, as the y argument to `Chips` for `cell.Links`. Both are throwaway locals that make the reader jump back a line for no gain, so I am inlining each expression at its only use.

This is meant to be a pure refactor. The expressions stay identical and so does evaluation order. `vh` is still computed before the `Chips` call, and `Tex(hit.ThumbUrl)` is still fetched before its null check. Nothing else reads `tx` or `yv`, so no other code has to change. Because nothing should behave differently, a test only needs to confirm that the thumbnail still draws at `row.x + 6, row.y + 6`. It should also confirm that chip placement and the `extra` height returned by `Chips` are unchanged for cells with and without links.